Deductions declared on PIT/O attachments reach the main PIT-36 or PIT-37 only when a PIT/O is validated. They should follow from the attachments whenever the main form is recalculated. Then the tax comes out right whatever order the user fills the documents in.

Right now the PIT/O Validate pushes values into the main form. It sums fields 34, 35, 48 and 49 over every PIT/O in the set. It writes those sums into m_masterDocument: 159/160/200/201 for PIT_36, or 105/106/120/121 for PIT_37. Then base.Validate revalidates the main form. So the main form depends on a PIT/O having been validated after it. When the main form validates on its own, it uses whatever it stored before. That value may be stale, for example after an attachment changes or is removed.

I want the main form to own these fields. In the PIT-36 and PIT-37 calculations I will set them from the PIT/O sums just before the existing checks (such as 159 against 157 and 105 against 103). That way the limiting and its "Ograniczono kwotę" warning always see fresh totals. With no attachments the sums are zero. I will delete the push from PIT/O rather than keep both, so the logic lives in one place. The PIT-37 path probably already has a pitO list in scope, but that needs a look. Both files also need System.Linq.

The test should fill the PIT/O first and then validate the main form. It should check 105/106/120, that 111 equals 88740, and that 122 equals 115 minus 100. It should also check that the values survive a save and reopen.